The history purge routine computes five date cutoffs, one each for orders, shift records, logs, card records and the third-party order tables. Their names only say "month" plus a number, so nobody can tell which cutoff feeds which delete or log line without tracing every query. This makes it easy to pass the wrong cutoff to a table when retention periods change. The cutoffs should be named for the data they govern. The SQL, the retention periods and the log messages must stay exactly as they are.

The purge builds several cutoff strings from DateTime.Now with the "yyyy-MM-dd 00:00:00" format. month1 shifts by totalOrderMonths and, apart from the finally log, is used only inside the totalOrderMonths < 0 branch, for the pos_order family and pos_online_pay_log. month2 and month4 both go back 12 months; month2 drives pos_shift_log and the shiftover ticket tables, and month4 drives the card recharge, member times recharge and deposit order tables. month3 goes back one month and is used only for pos_log. month5, declared further down inside the try block, goes back three months and covers the privilin tables. The finally block logs four of these as the boundaries for sales, shift, log and card data.

The trouble is that the numbers carry no meaning. month2 and month4 hold the same value, and a comment says they are kept apart on purpose so each can change on its own. That intent is easy to lose when the names do not say which is which. Someone changing shift retention could edit month4 and quietly change card retention instead. The same goes for the finally block, where a message has to be matched to the right variable by counting.

I am going to rename each variable for its domain: orderCutoff, shiftCutoff, logCutoff, cardCutoff and privilinCutoff. The last one follows the table prefix, since the Chinese comment above it names the vendor in a different way. I could merge shiftCutoff and cardCutoff because they are equal today, or pull the month offsets into named constants. The existing comment argues against the merge, and constants would be a bigger change than this needs. Renaming alone makes each cutoff's scope clear at every use and changes nothing a store would notice.

I need to move carefully on a few points. pos_shift_log uses the shift cutoff even though it is a log table, and pos_deposit_order uses the card cutoff. Both have to keep their current values, so I map each use by the variable it reads now, not by how its table name sounds. pos_online_pay_log stays on the order cutoff and stays inside the totalOrderMonths < 0 branch. The privilin cutoff is still declared inside the try block and is still not logged in finally. That gap exists today, and this rename does not fix it. The double parentheses around totalOrderMonths in the order cutoff are harmless, and I leave them.

Every reference has to move together, or the file will not compile. That covers the declarations, all the interpolated delete statements, the three privilin statements and the four logger.Info calls in finally. A stale monthN anywhere would fail the build, which gives me a check that nothing was missed. No other code should be affected, because the names are all locals.

For verification, the goal is that the queued SQL strings and the log text are identical before and after for a given clock and totalOrderMonths value. If a test can capture the contents of the queue, it should run once with a negative totalOrderMonths and once with zero. It should assert that the order statements appear only in the first run. It should also check that each table's statement carries the expected cutoff date: one month back for pos_log, twelve for the shift and card groups, and three for the privilin tables. Such a test probably needs the clock or the executor to be injectable, which still needs a look.